The deck trial sequence is hard to read and risky to change. Its locals have names like list, list2, list4, flag, component, array and obj, so it is not clear which list holds drawn cards, which holds the deck copy and which holds reward choices. The count of three is also written as a bare literal in many places, for trial choices, drawn cards and reward choices alike, with nothing linking the copies that must agree. I want the code to say what each value means, with no change at all to gameplay, seeded outcomes or dialogue.

The main coroutine spawns three trial cards and asks ChooseTrials for three trials, looping i below a literal 3. After the player picks, it either auto-passes or calls ChooseCardsFromDeck, spawns one SelectableCard per result into list2, animates each one through a local called component, and runs the commentary only when list2.Count equals 3. It then stores the result of TrialIsPassed(trial, list) in flag. On a pass it asks GenerateRewardChoices for list4 and spawns 3 reward cards. GenerateRewardChoices asks CardLoader for 3 distinct cards, and ChooseCardsFromDeck draws Mathf.Min(3, list2.Count) cards from a sorted copy of the deck. Helper methods reuse the same generic names for unrelated things: list is the trial copy in GetValidTrials, the chosen trials in ChooseTrials, and the drawn cards in ChooseCardsFromDeck.

The problem is that the name "3" stands for three different ideas. These are how many trials are offered, how many cards are drawn from the deck, and how many rewards are offered. Someone tuning one of them has to work out which literal belongs to which idea. The generic names make the same kind of guess necessary for every list. I plan to add three named constants on the class, one per idea, and use each where its idea applies. The drawn-card constant covers both the draw cap in ChooseCardsFromDeck and the commentary gate, because those two must always agree. The reward constant covers the reward spawn and the pool request in GenerateRewardChoices, which must also agree. I will not use a single shared constant, because that would keep three ideas tied together that only happen to share a value.

For the locals, I will give each list a name for what it holds: drawnCardInfos and drawnCards in the coroutine, deckCards and drawnCards inside ChooseCardsFromDeck, validTrials, chosenTrials, rewardChoices, formatArgs and ringCard. flag becomes trialPassed. The per-card animation variable becomes drawnCard, and its Transform becomes drawnCardTransform. drawnCard is reused in the later foreach that returns cards to the pile, and rewardChoice is used in the reward for-loop and both reward foreach loops. Those scopes are siblings, not nested, so C# should accept the reuse, though I will confirm it compiles.

Several things must not change. The order of SeededRandom calls and the randomSeed increments stay exactly as they are, so a given seed still produces the same trials, draws and rewards. The comment promising reproducible rewards depends on that. The position local, the components array and the item names stay as they are. Short decks keep their current handling: Mathf.Min still caps the draw, and the commentary still runs only on an exact count match.

One edge case needs care. The commentary strings index drawnCards[0] through [2] and use a six-argument format string. Naming the drawn-card count makes it look tunable, but changing it would break that text unless the commentary is rewritten too. I will keep the existing comment about needing exactly three cards next to the gate so that dependency stays visible. The reward for-loop already runs to selectableCards.Count, so it follows the constant without further edits.

A test should show identical behaviour before and after. For fixed seeds and a fixed deck, ChooseTrials, ChooseCardsFromDeck and GenerateRewardChoices should return the same sequences. A deck with two cards should draw two and skip the commentary. An empty deck should draw none. For The_Ring, a card with SatisfiesRingTrial should still be substituted into the first draw.